When a recoded output variable has no recoded values configured, the JavaScript generated for it should return the source variable's value unchanged. For example, a numeric V1 of 7 should come back as 7. Today this case is not covered by any test, so a regression in how an empty recoding is scripted could slip through and silently change dataset output.

The test class already exercises ScriptEvaluator and has an Evaluate helper that runs an expression against a script with named, typed variable values. I want to call JsScriptFunctionGenerator.GenerateRecodedVariableScript on a DataSetOutputVariableRecoded that has no recoded values, then evaluate "recode()" with V1 set to "7" as Numeric. The expected result is "7", meaning the empty recoding passes the original value through. It must not produce null, an empty string or a script error.

The DataSetOutputVariableRecoded constructor does not look publicly reachable, so I build the instance through Activator.CreateInstance with non-public instance binding flags. I pass a fresh DataSetOutputVariable, 1 and false. I assume those map to the source variable, an index and a flag, but that needs a check against the constructor. I probably also need to confirm that index 1 is what ties the generated script to V1. The test pins down only this pass-through behaviour. No production code changes alongside it.